When importing external data, the command named in a header cell is not recognised. The lookup reads a separate command-id field on the cell instead of the text the user actually wrote in the header. So a header that clearly names a command (by Id or by part name with comment) is not picked up. Column mappings also resolve against identifiers the user never sees. Header cells should be matched on their visible text, and column mappings should resolve against the display names the dialog shows. Imported files should then map the way users expect.

Today, for the first data row, the code takes the cell at the column's place among enabled columns. If that cell is a header cell with a non-empty CommandId, it looks up a command in Model.Commands, first by Id and then by PartNameWithComment. The text a user types into a header lives in cell.Value, so a header that names a command but has no CommandId set is skipped entirely. The fix is to check for an empty value and compare against cell.Value in both lookups, keeping the same order of Id first, then part name with comment. An empty or whitespace-free miss still falls through with command null, as before.

For the column mapping, the chain currently tries Mapping.Id, then DisplayName, then AlternativeName against column.MappingId. The column view model is moving to show MappingDisplayName, so what gets stored and compared is the user-facing name. I'm resolving mappings on Mapping.DisplayName only. That means every link in the chain becomes the same DisplayName comparison, which is redundant. The comment above it, which promises Id, then DisplayName, then AlternativeName, no longer describes what happens and should be corrected or the chain collapsed. I also need to check that whatever fills column.MappingId now carries a display name. Otherwise nothing will match. The Exceptions using becomes unused and goes.

Tests should pin down several cases. A header cell with command text only in Value resolves to the right command. An Id match wins over a part-name match when both could apply. A header with empty Value yields no command. A column whose MappingId equals a mapping's DisplayName picks that mapping, even when a different mapping's Id happens to equal the same string. CompareColumnMapping's case and whitespace handling should still need a look.